The member module has three problems to fix. A recharge that is already marked as refunded can be refunded a second time unless its transaction type is 5. A failed freeze or unfreeze leaves the loaded member's status at the new value, so the screen no longer matches the server. And when the form is disposed, its input timer keeps running. Refunds should be blocked whenever the record is already refunded, a failed status change should leave the member's state as it was, and disposal should release the timer.

Today the refund path rejects a recharge only when `_dataResult.Data.TransType == 5`. The record also carries a `RefundState`, and a record marked `RefundState.Refunded` with some other trans type gets through to the refund. I'll widen the guard to reject either case and keep the existing "充值已退款, 不能再退款" prompt. I'm leaving the existing trans-type check in place rather than replacing it with the state check, because older records probably rely on it.

In the report-loss/unfreeze handler, `processor.Bean.MemberData.Stauts` is set to 1, or changed further when the action is "解冻", before `ReportLoss` is called. If `ReportLoss` returns an `ErrMessage`, the code shows the error and returns. The modified status stays on the in-memory bean, and the reload only runs on success. The fix is to capture the old status before the change and restore it on the error branch. I prefer that to building a copy of the member, because `ReportLoss` takes the bean's `MemberData` directly. The comment above that block says the status is not put back on failure, so it needs updating.

`Dispose` currently frees only `components`, so `m_inputTimer` can probably still fire after the form is gone. When disposing, I'll stop the timer, dispose it and null it out, guarding against null.

Tests should cover three cases:
- A refunded record with a trans type other than 5 is rejected.
- A failed `ReportLoss` leaves `Stauts` at its original value.
- Disposing the form twice does not throw.